The popup menu agent code is cluttered with casts that do nothing. Reference comparisons wrap both sides in `(object)`. Type checks cast `this` to `object` before testing it. An automation property ID that is already an `int` is cast to `int` again. A toolbar value is cast to the type it already has. This noise makes the menu activation, deactivation and capture logic harder to read and review. The goal is to strip these redundant casts here and in the related toolbar files, with no change in behaviour and no new compiler warnings.

The menu agent compares menu items, tools and popups by wrapping each operand in `(object)`. Examples are `activeMenuItem` against `itemToActivate`, `PopupTool` against `keyTipManager.CurrentKeyTipContainer`, and `tool` against `toolMenuItem.Tool`. The same pattern appears in `OnMenuItemActivated` and `OnMenuItemDeactivated`, and in the edit-mode check that reads `temp` against `activeMenuItem`. Each of these wants plain reference identity: "is this the same item I already have active". The type tests `(object)this is BackStageMenuAgent`, `PopupMenuAgent` and `QuickCustomizeAgentBase` do the same kind of redundant casting for no reason. The accessibility code casts `AutomationElementIdentifiers.IsEnabledProperty.Id` to `int`, and the capture code casts `PopupTool.OwningToolbar` to `UltraToolbarBase` before assigning it to `ToolOwnerWithCapture`.

The only real risk in dropping `(object)` from an equality test is a user-defined `operator ==`. If `ToolBase`, the menu item types or `PopupToolBase` overloaded it, the bare comparison would quietly switch from reference identity to that operator. So before touching each site I need to confirm that none of these types declares `==` or `!=`. I expect none do. If any does, that comparison should become `object.ReferenceEquals` rather than a bare `==`, and the other sites can still lose their casts.

For the type tests, `this is BackStageMenuAgent` on a base-class reference compiles and behaves the same as the boxed form, because the runtime check looks at the actual object. The explicit downcasts `((PopupMenuAgent)(object)this)` and `((QuickCustomizeAgentBase)(object)this)` are a separate matter. I leave them as they are, because the task is about clearly redundant casts and I don't want to widen the scope. The `(int)` cast is safe to drop only if `Id` is an `int` and `GetPropertyValue` takes an `int`, which it appears to be. The `UltraToolbarBase` cast is redundant only if `OwningToolbar`'s declared type is `UltraToolbarBase` or derives from it. I should check that, so the assignment still binds without the cast.

The same cleanup applies in the neighbouring toolbar files. Those include `IndexOf` calls that cast a tool to `IKeyedSubObject`, `InternalSetActiveTool((ToolBase)null, ...)`, calls to `ReparentContainedControls` and `DrawToolSelectionRect`, and the UI element constructor arguments. Each cast has to be checked against overloads, because removing it could change which overload is chosen. `IndexOf` and `InternalSetActiveTool(null, ...)` are the ones most likely to have more than one candidate.

One comparison needs extra care: the lookup that compares `keyLowercaseInterned` against an interned lowercase key. That is deliberately a reference comparison of strings. If both sides became `string`, `==` would switch to value comparison. That would still be correct, but it would no longer be the intended fast reference check. So the right-hand operand keeps its `(object)` cast, which keeps the comparison on `object` operands and therefore by reference.

Behaviour should be unchanged, so the main check is a clean build with no new warnings, followed by the existing toolbar and menu tests. Useful behaviours to pin down are these. Re-activating the already active menu item does nothing and sends no accessibility notification. A late deactivation of an older item leaves the current active item set. Old `ToolMenuItem` instances are reused once per matching tool. The back stage agent returns `BackStageNavigationMenuMetrics`. The key-tip hiding path still fires when the popup is the current key tip container.